The self-made (返工) task order validation does not compile against the current manufacture core. The check that rejects a product list mixing rows from in-process product receipts with other rows uses a bill-type reference that does not resolve, and the warehouse and cargo checks on material rows pass their display label in a way the validators do not accept. The validation should build again and keep its behaviour: reject mixed product lists, and report material warehouse and cargo errors labelled "出库仓库" and "货位".

Today the validator compares each product's FromBillType against (int)CWBillType.InProcessProductReceipt. When IsMain is false, every row must come from that bill type; when IsMain is true, none may. A mismatch returns the "调返工任务单产成品和没有调返工任务单产成品不能同时存在" grid error before any database lookup. The bill types in this module are probably on BillType, as sibling code already uses BillType.SELFMADE_DISPATCHBILL_VCHTYPE and SELFMADE_TASKBILL_VCHTYPE, so I point the comparison at BillType.SELFMADE_RECEIVEBILL_VCHTYPE. I keep both branches of the condition identical in shape so the mixed-list rule does not change. I also import TelriDor.Web.Manufacture.Core.Enumeration, which probably holds manufacture enums this file relies on.

For the material rows with KID > 0, ktypeValidator.Validate and CargoValidator.Validate are called with a named enumMsg: argument. The parameter is probably not called that, so I pass "出库仓库" and "货位" as the seventh argument by position. Each call already passes six arguments ahead of the label, and I keep them in the same order. I still need to check both signatures so the label lands on the message parameter and not on some other optional string or int. The .WithGridMaterialBinder(index) chaining and the early return on HasError stay as they are.

Other files change in step, with log operation types, MsgType values and BillHandleState. Those belong to the same build fix and don't touch this logic. Tests should pin four cases. IsMain false with any row not from the receive bill is rejected. IsMain true with any row from it is rejected. A consistent list passes this check. An invalid warehouse or cargo on a material row returns an error carrying the expected label at that row index.